Flight spline point pruning removes the wrong points. Points on straight stretches, which should be dropped, are kept, and sharp turns can be flattened away. Pruning should remove only non-fixed points whose incoming and outgoing directions are nearly aligned, so paths stay simpler without losing their shape.

In PrunePoints, fwd goes from the current point to the next one, but pfwd goes from the current point back to the previous one. For a point on a straight line those two vectors point opposite ways, so Vector3.Angle gives about 180 degrees and never drops below maximumPruneAngle. The test is inverted. Collinear points survive, and points where the path nearly doubles back give a small angle and get deleted, which is the opposite of what pruning is for. The fix is to compute pfwd from the previous point to the current one, so both vectors follow the direction of travel. I could instead compare against 180 minus the angle or negate fwd, but flipping the subtraction is the clearest. I'll also reword the comment to say "from its previous point", and leave the rule that neighbours of a removed point become fixed as it is.

A test should feed in three collinear non-fixed points and expect the middle one removed. It should also check that a path which turns back sharply keeps its corner, and that fixed points are never removed.